On the boiler (caldeira) NR-13 form, the "Aviso de Segurança" warning about operating pressure (PMO) above the PMTA appears several times for a single edit. Changing the PMO, the boiler type or the pressure unit should each raise that warning exactly once. Repeated modal dialogs for one action are confusing and users start clicking through safety messages.

The form wires the same controls to overlapping handlers. The constructor subscribes `tipo_caldeira.SelectedIndexChanged` to `ComboBoxEdit1_SelectedIndexChanged`, and `ConfigurarEventosTempoReal` subscribes it again. `textPressaoOperacao` raises both `EditValueChanged` (to `CalcularCategoriaAutomatico`) and `TextChanged` (to `TextPressaoOperacao_TextChanged`). `comboUnidadePressao` has both `CalcularCategoriaAutomatico` and `ComboUnidadePressao_SelectedIndexChanged` on `SelectedIndexChanged`. On top of that, `CalcularCategoriaAutomatico` calls `CalcularCategoria()` and then `CalcularClassificacaoEmTempoReal`, and both probably run the PMO-versus-PMTA check. So one keystroke or one selection fans out into several calculations, and each one can pop the dialog. I'll keep `CalcularCategoriaAutomatico` as the single change path for PMO and unit. It already has to run when the results group is visible, so moving the work elsewhere would risk leaving the memo empty. I'll drop the duplicate subscriptions and the extra `CalcularCategoria()` call, and keep the Enter/Leave hooks.

The test sets both units to kPa, PMTA to 500 and PMO to 1000, and expects exactly one warning. It then changes the type to Aquatubular and the unit to bar. PMO stays above PMTA, so the total must be three warnings, one per change. I still need to check that a boiler-type change alone still reaches the classification now that its `SelectedIndexChanged` handler is gone.